The custom graphic controls misbehave when they paint. A panel's gradient follows whatever clip region happens to be active rather than the panel's own bounds. A transparent child that paints through its parent can also hit errors, because the shared Graphics object gets disposed partway through. Panels and buttons should paint correctly in every case.

Today the paint routine builds its LinearGradientBrush from g.VisibleClipBounds and then fills newsize. When only part of the control is invalidated, or when a transparent child asks the parent to paint its background, the clip is smaller than the control. The gradient then stretches across that fragment and no longer across the control. Using newsize for both the brush and the fill ties the gradient to the control's own rectangle. The routine also ends by calling g.Dispose(). That Graphics most likely comes from the paint event args, so it belongs to the caller and must not be disposed here. The brush is ours, so br.Dispose() stays.

The title-drawing code in another file has the same g.Dispose() after DrawString, and it needs the same removal. A test should put a panel with a transparent child on a form, show it, and check that painting raises no error. It should also check that the title lands where TitleTextLocation or TitleTextAlignment places it.